When the create import edit dialog opens, it should pre-fill from the import values saved last time. It should not depend on how live capture values are stored. With no store, or a store holding nothing, it should open with defaults.

Right now `InitializeAsync` wraps `_dialogValuesStore` in a `Match.Any(...).Some<ICreateLiveCaptureDialogValuesStore>(...).Map<...>` chain. That chain checks `HasValues` and then calls `GetValues()` with no type argument, expecting it to come back as a `Task<CreateImportEditDialogValues?>`. So the import dialog depends on the store's live-capture-shaped `HasValues`/`GetValues` pair giving back import-edit values. The chain is also hard to read: it only means "null if there is no store, otherwise the stored values or null". I plan to give the store a load method specific to import edit values. That method returns null when nothing is stored, and the dialog then needs only a plain null check on the store. The empty-store case stops being the caller's job.

The store interface and its implementation need that import-specific load. The empty-store behaviour has to move there, because the `HasValues` guard no longer sits in this method. The new live capture dialog view model takes the same store type, so its own load path probably needs a look too, to keep the two value sets apart. Tests should cover three cases: a null store gives null values, an empty store gives null, and stored import values come back unchanged.